The object-kind codes for POI, polyline and polygon are referred to under many different names across the codebase. These include MpwObject.POI/POLYLINE/POLYGON, KIND_POINT, K_POLY_LINE, MpwSpecConstants.POLYLINE and mpw_store.MPW_POI. That makes the code hard to read and easy to get wrong. Every place that uses these kinds should refer to them through one consistent set of names.

In this file, a switch over the mode picks the "small" and "big" object kinds along with their counts and names. Modes 1 and 2 pair polylines with polygons. Mode 0 pairs polygons with POIs, and mode 3 pairs POIs with polygons. The kinds are set from MpwObject.POI, POLYLINE and POLYGON. Elsewhere the same sbyte kinds appear under several other aliases: MpwObject.KIND_POLYGON, K_POINT, MpwSpecConstants.POLYLINE and mpw_store.MPW_POI. I am settling on MpwObject.POI_INT, POLYLINE_INT and POLYGON_INT as the single spelling. Most of the others already live on MpwObject, and an _INT suffix probably keeps these apart from any string-valued kind names. The work here is a rename only. The mode-to-kind pairing, the sizes taken from s.num_polylines, s.num_polygons and s.num_pois, and the label strings all stay as they are.

Every other user has to move too: the SQL import/export, the KML writer, the grid builder, the polygon cut, reverse polynodes, and the Shape kindmap. The old aliases can go once no caller is left. Before removing them, I still need to check that the new constants have the same sbyte values as the old ones. Persisted mappings such as kind to 0/1/2 in makeosmid, and the database kind_id 1/2/3, must not shift, and the KML loop depends on POI_INT ≤ POLYGON_INT and on NextKind. A test should confirm that each mode still selects the same pair of kinds and that the generated osmids do not change.